The AS2 plugin fails to load certificates and private keys when the files are read-only, sit in a directory where the service account has read but not write permission, or are already open in another process or another AS2 session. Loading then throws an access or sharing error, and signing, encryption, decryption or receipt verification stops even though the files are readable. Loading only ever needs to read these files. It should succeed whenever the files can be read, including when several sessions load the same certificate at once.

Every place in this class that loads certificate material opens a FileStream with only a path and FileMode.Open. That covers the certificate loaded through as2Construct.Certificate, the loops over encryptionCertificates and receiptVerifyingCertificates, and the signing and decryption loops that fall back to certData.Key when certificate.PrivateKeyExists is false. The stream is then handed to LoadFromStreamPEM or the matching non-PEM loader. None of these paths writes to the stream; they only read the certificate or key.

The problem is that constructor's defaults. With only a mode given, .NET asks for FileAccess.ReadWrite and offers FileShare.Read to others. Asking for write access fails on a read-only file or where the account has no write permission, even though reading would work. It also breaks concurrent use. If one stream already has the file open and allows only read sharing, a second open that wants write access is refused. So two AS2 sessions loading the same partner certificate at the same moment can knock each other over, and so can an outside tool that has the file open.

My fix is to state FileAccess.Read at each of these constructor calls. The three-argument constructor with Read access still defaults to FileShare.Read. Several readers then get along, because no one asks for write access. I thought about switching to File.OpenRead, which gives the same mode, access and share. Keeping the explicit FileStream constructor changes less, though. It leaves the using blocks and the try block around the first load as they are, and it matches how the rest of the class opens files. I do not want to widen sharing to ReadWrite. Nothing here needs another process to be able to write the file while we read it.

Some cases need care. The first load, in the as2Construct.Certificate branch, does not use a using block. It relies on the try that follows, and I leave that structure alone. I change only the access it asks for. The key fallback opens a second file from certData.Key. It needs the same treatment, or a read-only key file would still fail after the certificate loaded. Nothing here changes which loader is chosen: the check on the ".pem" extension, ignoring case, stays as it is. A missing file still throws from FileMode.Open as before, which is the right result for a bad path.

I should search the rest of the file, and probably the other AS2 plugin classes, for other FileStream constructions that take only a mode and read certificates, keys or payloads. Those would have the same fault and should get the same change. I also want to confirm that nothing downstream expects a writable stream. The SecureBlackbox load methods should only read, but that deserves a quick look.

A test should mark a certificate file read-only, and a separate key file too, then load each through the encryption, signing, decryption and receipt-verification paths and check that the certificate and its private key end up in storage. A second test should hold the same certificate file open for reading with read sharing while the plugin loads it, and check that no IOException is raised. A PEM file and a non-PEM file should both be included, so both loader branches are covered.